The team color palette inside the client's `Game` namespace is private to its class, so the new client test project cannot read it. Tests need it to check that players, characters and buildings get the expected team colors, without hardcoding a second copy of the colors.

Right now `TeamColors` is a `static readonly` array with no access modifier, so it is private to the class that holds it, next to `Spawn`, `SpawnSector` and `GLOBAL_ID_REQUEST`. The new `GameTests` project drives a `Game.Client` through a fixture with a server, a peer and a junction. It will want to assert that the joined character's color, or colors on the world's objects, come from this palette. A private field blocks that. A duplicated list in the tests would drift if the palette changes.

The simplest fix is to make the field `public static readonly`. Making it `internal` would also need an `InternalsVisibleTo` for the test assembly, which is more setup for no clear gain. One caveat: `readonly` only guards the reference, not the elements, so code outside the class could still write into the array. I accept that for now. A test should then check that the client's own character color is one of `TeamColors`.